On startup, the main frame shows its properties and output panes but does not dock them. The frame has no menu, and tooltip parameters are never set up. The docked layout should match what the real application shows. The startup test should check that the properties pane ends up attached to the frame and that tooltips use a 200-pixel maximum description width.

Right now OnCreateClient creates the status bar, the properties pane (field_B3A4) and the output window, then shows them. The panes stay free-floating. EnableDocking is never called, nothing is docked to the frame, and no menu is loaded. Module1 also never initialises afxTooltipParams, so anything that reads it has no data. The frame vtable is built inline through MakeVtable and has no CanDockPane override, so the framework probably refuses or mishandles docking requests.

I'll build the vtable once and patch the Vt.CanDockPane slot in that same step. That way every frame shares the override. During init I'll allocate and initialise a CMFCToolTipInfo. In OnCreateClient I'll load IDR_MAINFRAME as the frame menu, enable docking on both panes with 0xF000, dock them, and call RecalcDockLayout after ShowPropertiesPane. The test should assert that IsUnattached returns 0 for field_B3A4 and that m_nMaxDescrWidth is 200. The existing visibility and "Ready" status checks should keep passing.